The redirect pages in the DVWEB handlers write the request's raw URL straight into an inline script block. If the URL contains characters such as angle brackets, ampersands or quotes, and especially a closing script tag, the surrounding HTML is cut off or altered. The page should always stay intact and still send the browser back to exactly the requested URL.

Each of these handlers writes a small XHTML page whose script calls window.location.replace on context.Request.RawUrl, serialized with Newtonsoft.Json.JsonConvert.SerializeObject using default settings. Default JSON serialization only deals with what a JavaScript string literal needs: quotes, backslashes and control characters. The HTML parser, though, reads the script element before any JavaScript runs. A "</script" sequence, or other markup characters in the URL, pass through unchanged. The parser can then end the element early and take the rest of the URL as page content, so the page falls apart. The cause is that the value is escaped for one context but printed inside another.

I'd rather keep the JSON serializer than add a second escaping step, because Newtonsoft already supports StringEscapeHandling.EscapeHtml. It writes <, >, &, ' and " as \u escapes. That output is still a valid JavaScript string and decodes to the same characters at runtime, so the redirect target does not change. The same pattern appears twice in this file and twice in another handler file, and all four calls need the same settings. The project probably has other places that inline request data in a similar way; those still need a look. A test should request a URL containing "</script>", quotes and an ampersand. It should check that the body has no raw angle brackets inside the literal, and that the decoded string equals RawUrl.